The renderer API project does not compile. Several files import EltadorAPI as if it were a namespace, but it is a static class. Some call sites also use constructor parameter names that AssetDistributionResult does not have. The build needs to be restored so the wrapper can be used again.

This file opens with `using Eltador.RendererApi.EltadorAPI;`. EltadorAPI is a static class that holds enums, constants and delegate types, so a plain using directive is an error. The fix is `using static Eltador.RendererApi.EltadorAPI;`, which brings its nested members into scope without qualification. That is also the form other files in the project already use. The same mistake appears in sibling files, some of which use a short `using EltadorAPI;` inside the namespace, and those need the same correction.

The two early-return paths build `AssetDistributionResult` with the named arguments `modelInstanceIds:` and `transformation:`. They should use the constructor's real parameter names, which I believe are `placeholderModelIds` and `placeholderTransformations`. I'll confirm that against the type before renaming. I'm keeping named arguments rather than switching to positional nulls, because with two nulls the names are the only thing saying which slot is which. Both paths are the failure and zero-instance cases: they pass the result code and null collections. A test should check that a non-OK result, and an OK result with zero instances, both complete the task with those nulls. The real check here is a clean build.